When a Simpliss NFS-e reply carries two messages with the same Codigo, including two with empty codes, the parse fails and the user sees no error text. Every message should still come through, with messages that share a code kept together.

Right now the loop over simplissRetorno.Mensagens calls mensagensRetorno.Add with mensagem.Codigo as the key. The value is the message, a newline, then "Correção: " and the correction. Dictionary.Add throws when a key repeats, and two messages with empty codes also count as a repeat. The existing comment says GetNFSERetorno then falls back to its catch branch, so the readable messages are lost. I'll keep the dictionary keyed by code, because callers probably rely on that shape. When a key already exists, I'll append the new text to the stored value, separated by Environment.NewLine. I won't go with first-wins or last-wins, since either one silently drops a message. I'll rewrite the comment to describe the joining.

The same Add pattern shows up in the other NFS-e providers, and they get the same join-on-newline treatment. For this one, a test should feed in two messages with an equal Codigo, and also two with empty codes. It should assert there's one entry with both formatted texts in order, joined by a newline, and that distinct codes still get separate keys.